In GLADRESSENBRIEF, opened from GLADRESSEN's menu (Programme > Serienbriefe und Aufkleber), a second new text cannot be made after the first one is saved. After "Neuer Text", typing a name into the list's new row, writing the letter and clicking "Text speichern", the text list stays locked, so the next "Neuer Text" gets no name. Users expect to create and save several letters one after another, each listed and stored with its text. The window should also open on the screen, and the whole path should run without error messages.

The texts in GLADRESSENBRIEF are shown in the grid ugTexte and stored in GLRTFTEXT under PROGRAMM = 'GLADRESSENBRIEF'. "Neuer Text" probably disables ugTexte while the new text is pending, so the user cannot move to another row before saving. The save routine ends with Lade_ugTexte(LFDNR). That reload reactivates the saved row, and ugTexte_AfterRowActivate reads its text back. Nothing in that path turns ugTexte back on. The first text saves correctly. After that the list stays disabled, and the second "Neuer Text" has nowhere to put the typed name.

The cause is a state that ends but is never cleared: once the text is saved it is no longer pending, yet the list is still locked. I will set ugTexte.Enabled = True in the save routine, after the existing If block and before Lade_ugTexte(LFDNR). The comment will say why: the list takes rows again for the next "Neuer Text".

There are two other places the code suggests for this. One is btnNeu's handler, which could re-enable the list first. That would run at the wrong moment, because the point of locking is to keep the list disabled while something is unsaved, and the saved state is what ends the lock. The other is Lade_ugTexte, but that loader probably runs from other paths too, and it should not undo a lock that is still wanted. Re-enabling before the reload also means the reactivation and AfterRowActivate happen on an enabled grid, which is how the first load behaves. I still need to check whether a failed or cancelled save goes through the same tail. If it does, the list would unlock without a stored text, and I should look at that branch.

The test should follow the user's real path, not call the handlers directly. That means starting from KABPR111, clicking tsm_GLADRESSEN, then tsmiGLAdressenBriefe in GLADRESSEN. BAR's start normally builds the PGM and AKTIVEPGM tables in dsiBS, and GL's menus use them to start their screens, so the test has to add those tables first. In the screen it selects the second tab of utcPGM. Then it runs two rounds of "Neuer Text", the name, a click into LLRTFCTexte, the letter and "Text speichern".

The typing has to go where the keyboard sends it. A helper, Schreibe, will send WM_CHAR through WndProc to whatever control currently has the focus. That way the test only passes if the new row really takes the focus and the name really lands there. A second helper, MausKlick, will send WM_LBUTTONDOWN and WM_LBUTTONUP to the middle of the editor and then call Application.DoEvents, so the focus moves the way a real click moves it. The test also checks that the window's location lies inside the screen's working area, since the window should also open on the screen.

The assertions should cover several things. There should be no messages from the run. The grid should list "Serienbrief 1,Serienbrief 2". The database, read by LFDNR, should hold both names, each with its letter text ("+Text"). Before the fix the second name would be missing from both the grid and the database. The GLRTFTEXT rows for the program are deleted before and after the test, so repeated runs start clean and leave nothing behind.